Several XAML-backed views, CreditCardComponent among them, carry hand-maintained copies of the XAML code-behind: the named-element fields and an InitializeComponent that loads the XAML and looks each element up by name. These copies drift from the .xaml files and clash with what the build tooling produces from the markup. The wanted outcome is that these views take their element references and initialization only from the XAML build step, so the markup alone defines them.

Right now CreditCardComponent is a plain class that declares its own CreditCardEntry, CreditCardNumberBehavior, CameraIcon, CardExpirationComponent and CvvEntry fields, each tagged with the XamlG GeneratedCode attribute. It also has a private InitializeComponent that calls LoadFromXaml and then fills each field with FindByName. The constructor and the code that sets CreditCardNumberBehavior.BindingContext rely on those members. Keeping them by hand means every rename or new x:Name in the XAML needs a matching edit here. If the XAML build also emits these members for the class, they collide. I make the class partial and drop the hand-written fields and InitializeComponent, so the generated partial supplies them. I keep the existing uses of those names and the XamlFilePath attribute unchanged. Deleting only the fields would leave InitializeComponent alone, which does not fit.

The same cleanup applies to CreditCardExpirationComponent, DiscountPassengerComponent, ConvenienceFeeComponent, PassengerPage and OptionsPage. FlightStatusSummaryComponent builds its card in code, so it declares its own fields for the labels and grids it uses. I still need to check that every x:Name in each XAML file matches the identifiers the code uses, such as passengerPanelRoot and RadioGroupView. I also need to check that the XAML files are set up to generate code-behind. A test should construct each view and assert that its named elements are non-null after the constructor runs. For this file, that includes CreditCardNumberBehavior getting its BindingContext.